The class keeps the inactivity text, which COM clients see after a timeout or a dropped connection, in a private field called `Message`. Inside the catch blocks, `exc.GetType().FullName + Message` reads like a slip for `exc.Message`. It invites someone to "correct" it, which would change what COM clients receive. Please give the field a name that says what it holds: the Spanish inactivity notice. The message text must stay exactly the same for every client, including the separators used today.

Today the class holds one private instance string with the Spanish notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", under the name `Message`. Many catch handlers build a `COMException` from the caught exception's full type name plus this field. These cover `TimeoutException` and `System.ServiceModel.CommunicationException`, plus two handlers that call `InicializaServer()` before rethrowing. Some handlers join the two parts with no separator. Others put two spaces between them. The doc comment above the field already says COM clients see this text appended after the exception type name.

The trouble is only the name. `Message` is the name of the property every exception carries. In a block that has just caught `exc` or `ex`, a bare `Message` next to `exc.GetType().FullName` looks like a missing `exc.` prefix. A reviewer would reasonably flag it, and a well-meaning edit would swap the fixed notice for whatever text the transport layer produced. That breaks any COM client that looks for the inactivity wording. A Spanish name that states the purpose fits the notice it holds and removes the collision with the exception property. I'm going with `MensajeInactividad`.

I could also make the field `const` or `static readonly`, since it never changes. I could go further and move the repeated concatenation into a helper. Both are reasonable, but they go beyond removing the ambiguity. I want this step to be a pure rename with no change in behaviour, so the field stays a private instance string with the same initializer. The separators also stay as they are: none in some handlers, two spaces in others. Normalizing them would change text that clients may already compare against, and that is a separate decision.

Every reference has to move together. That means the catch handlers across the methods, including the ones that call `InicializaServer()` first and the one whose comment says the statement is not repeated. The compiler catches a missed reference only if nothing else named `Message` is in scope. I still need to check whether the class derives from a type that exposes a `Message` member. If it does, a leftover reference would quietly bind to that member and compile fine. I should also search the project for any reflection or serialization that reaches this private field by name. That seems unlikely, but the rename would break it silently.

The edge worth watching is the exact text. Renaming must not alter a single character of the notice, or the spacing, or the order of type name and notice. A COM client that shows or parses this text should see no difference. Nothing else in the file depends on the field's name as far as I can tell, but the project-wide search will confirm it.

For tests, I'd pin the full message of the thrown `COMException` for a timeout and for a communication failure. The message should be the exception's full type name followed directly by the notice where there is no separator. Where there is one, the two-space separator should come before the notice. A test on the handlers that call `InicializaServer()` should also confirm the same text still comes out after reinitialization. Those assertions hold the current output fixed, so they would also catch any later "fix" that swaps in the caught exception's own message.